Recover only undeletes an entry when a download actually happens. A deleted project, or a deleted file whose local copy is already current, is left deleted on the server, and the entry still reads as deleted afterwards. Recover should always undelete the selected entry and then behave exactly like Get.

Today the recover command hooks in at GetStream(path, version, out ticks). It calls service.Recover(path) and then returns service.Get(path, out ticks). The server call therefore depends on the base Get logic deciding that a stream is needed. That probably never happens for a project, and it probably doesn't happen for a file whose local copy is up to date. In both cases nothing is recovered. Even when recovery does happen, the Entry object keeps isDeleted set, so the client's view stays stale.

I'll move the work up to ProcessEntry(Entry, CommandOptions, params object[]). It calls service.Recover(entry.Path) first, so a failure still stops everything before any download. It then clears entry.isDeleted and hands off to base.ProcessEntry with the same options and args. Without the GetStream override, fetching falls back to the base Get behaviour. The method returns true once the entry has been recovered.

Tests should cover three things. A deleted project and a deleted, up-to-date file both reach the server's Recover and end with isDeleted false. A failing Recover raises an exception before Get runs.